In the tournament stage select, tapping a locked stage starts the device's activity spinner even though nothing loads. The lock notice then shows with a loading indicator still running. The spinner should appear only when a stage actually loads, not when the lock notice is shown.

The Ralbetro handlers (levels 2 to 5) play the menu sound and then call Handheld.StartActivityIndicator before the trophy check. The check then either starts the lock coroutine or calls Application.LoadLevel. The thresholds are points1 below 10, 20, 30 or 40. So a locked tap starts the indicator, and since no load follows, probably nothing clears it. I'll move the StartActivityIndicator call into the branch that calls LoadLevel. The sound stays before the check, so it still plays in both cases. Stopping the indicator when the lock coroutine starts would also work, but it would briefly flash the indicator for no reason. I'll also update the comments in levels 2 and 3 that say the indicator runs in both cases.

The tournament test should pin both paths. During the locked notice, after tapping next, Handheld.activityIndicator should be false. After the unlocked tap loads the next screen, it should be true.